The turret test in EnemyTests only checks that leaving the trigger clears a shot that has just been fired. It never checks what happens to a shot that has been in flight for a while, or to a second charge. The charging animation may stay on after a fire-and-exit cycle without any test noticing. The test should cover those cases so turret regressions are caught.

Right now the test fires once, asserts the shot value is 1, sends OnTriggerExit2D for the player's collider, advances one frame and expects no DealDamage object to remain. The exit happens right after firing, so it never covers a projectile that has already travelled for many frames. It also never fires again after the player leaves. I'll run 25 frames before the exit. Then I'll fire a second time, run 30 frames, and assert that the animator's "Charging" bool has gone false. Last, I'll send the exit message again so the turret is idle before the wall part of the test begins.

I'm extending this test instead of writing a new one because it already has the turret, sprite and Fire helper set up. The final exit and frame matter. Without them the later wall checks could see a turret still aimed at the player. The frame counts probably need to line up with the turret's charge and fire timing, which I still need to check.